The local variable holding each ruler tick's length in the template ruler tick builder is named `length10`. It holds the length for every tick, not just 10 mm ones, so the name misleads readers. It should have an accurate name, with no change in behaviour.

In the loop that builds template ruler ticks, one local picks each tick's length. It is 5 when the tick is numbered. Otherwise, in inches it depends on whether the distance is a multiple of 12.7 and on finer divisions; in metric, every 5 mm gets 3.5 and the rest 2. The value is then passed to the `TemplateRulerTick` constructor with the distance and the optional label. The comment even describes lengths for inch and sixteenth-inch marks. Yet the variable is called `length10`, which suggests a value tied to 10 mm ticks or scaled by ten. Anyone reading or changing the length rules could be misled.

I am renaming it to `tickLength` in the declaration and the one place it is used, which is the `ticks.Add` call. I leave the conditional expression, the comment and the labels alone. This is purely a rename, so the output cannot change. Existing tests on tick lengths and labels should keep passing unchanged, and no new test is needed.